Clicking an entry in the 3D expansion type list does not reliably apply the expansion the user clicked. The command should always act on the list item under the click, even when the click lands on an inner element of that item.

Right now UcExpansionTypeList_PreviewMouseLeftButtonUp passes the raw MouseButtonEventArgs straight to Command. The command reads the expansion type from e.Source's DataContext. In a tunnelling preview event, e.Source is the list control itself, not the clicked item, so the DataContext it finds is probably the list's own context and not the entry the user picked. A routed event's Source cannot be reset mid-route. So I resolve the ListBoxItem with ContainerFromElement on e.OriginalSource, and when I find one I build a fresh MouseButtonEventArgs with the same device, timestamp, button and RoutedEvent, setting Source to that container.

I keep the command's signature rather than rewriting it to take the data item, because the command probably has other callers. If the click falls outside any item, or OriginalSource isn't a DependencyObject, the original args pass through unchanged as before. A test should check that clicking a nested element of an item hands the command an argument whose Source DataContext is that item's expansion type.